During an eating task, eating food whose keys match none of the task's keys throws an exception instead of being ignored. Food that carries no creature behaviour also breaks the creature-based branch of the same handler. Such food should simply count for nothing, without errors.

In the Eat branch the handler looks up the matching pair with First and only then checks kvp for null. First throws when nothing matches, so that null check never catches a mismatch. Any off-task food raises an exception mid-frame. The event handlers already use FirstOrDefault, so I switch to it here too. The existing null check and value test then reject the mismatch, and the zone rule stays as it is. In the next branch, obj.GetComponent<NPCBehaviour>() returns null for plain food, and bot.isQuest then throws. This matters more now that BotController raises OnEated with the eaten Food itself rather than node.NPC, which can be null. Guarding with bot != null is enough: food that is not a creature is not a quest target anyway.

A test should pin three things. Start a world with an eating task, eat food whose keys are not the task's, and check that progress is unchanged and no errors are logged. Eat matching food and check that progress still moves. Eat plain, non-creature food while the creature-based action is active, and check that no errors are logged.